The package scene handler has accumulated small pieces of noise. A redundant cast sits in front of an `as` on the pack list load. The popup callbacks copy `popupParam` into a throwaway local and store the ad availability check in a temporary before testing it. The pack setup loop keeps a `currentPlayPack` index and a `playcheck` flag that are assigned but never read. These produce compiler warnings and make the code harder to read. The handler should be tidied so the intent is plain, with no change to behaviour, pack unlocking, popups or ad flow.

The handler loads `packlist` with `(TextAsset)Resources.Load("packlist") as TextAsset`. The hard cast makes the `as` pointless, and it changes the failure mode: a wrong type would throw at the cast and never reach `as`. Keeping only the `as` form states one intent. Either way, a missing resource still gives null and `file.text` would then fail. This cleanup is not about fixing that, so I leave the null handling as it is. The CRLF and trailing-newline caveats in the existing comment also stay untouched.

In both `ShowPopup("MessagePopup", ...)` callbacks, `popupParam` is first aliased as `ap`, and then `clickInfo` is read from the alias. The lambda already captures `popupParam`, so the alias adds nothing. The callback's own `res` argument is not used for the click info here, and I keep it that way. Switching to `res` would be a behavioural question, not a cleanup. The `isAdAvaliable` temporaries are each read exactly once right after assignment. Inlining `PriveLio.Context.AdManager.IsPossibleToShowVideo()` into the `if` keeps the same single call at the same point, so evaluation order and call count don't change. In the shop popup, the positive branch still calls `OnClickShopItem` with the lowercased pack name. The negative branch still checks ad availability before `ShowVideo("rewardad", ...)`.

In the pack setup loop, `currentPlayPack` is written each time a pack is open, and nothing reads it afterward. The comment beside the assignment already says so. `playcheck` is declared false and, as far as I can tell, never used either. I'll confirm with the compiler's unused-variable warnings before dropping both variables along with the stale comment. The unlock condition stays as it is: `beforePlayCount == -1 || beforePlayCount == 30 || bought`. The `packages[i].Init` call and the `AllPerfectClear` check stay exactly as they are.

I considered going further: restructuring the popup callbacks to share the ad-watch path, or trimming the `packNames` entries. Both would change behaviour or widen the scope. The goal here is only to remove dead locals and redundant casts. The same pattern is being applied in the sibling handlers (store, play, intro, level, editor, director) so the codebase reads consistently. I keep each edit mechanical.

There isn't much new to test, since behaviour should be identical. What matters is that the outcomes stay the same. Pack 0 is always open. A pack opens once the previous pack's play count is 30 or the pack is bought. A positive click on the ad popup triggers a video only when one is available. A negative click on the shop popup follows the same ad path, and a positive click routes to the lowercased shop item id. A clean build with no new warnings is the other check.